This AST node file does not build. Its import of Zenletia.Common.AST.Compound is written as a namespace import, and its out-of-range slot error uses a message reference rather than the text the other node classes throw. It should compile and report bad slot indexes the same way.

Today the file imports Zenletia.Common.AST.Compound with a plain using directive. Compound is used as a type, for example as the return type of Replace in the sibling node classes, so a plain using cannot import it and the compiler rejects the line. Making it a using static keeps access to any static members the file relies on from Compound, while Compound itself still resolves through the Zenletia.Common.AST import. The slot switch also throws ArgumentException with ExceptionMessages.NodeNotFoundAtIndexInvalid. That reference probably does not resolve here, and the node classes nearby throw "Index out of bounds" from GetSlot.

I'll use that same literal rather than create a shared messages resource for this one file. Slots 0 (UnnestFunction) and 1 (Options) keep their behaviour. A test should fetch a slot past index 1 and expect an ArgumentException with that message. It should also confirm that slots 0 and 1 are filled as before.